Bulk compensation submission updates each row's status and result from background work. Only failures are recorded under a lock on the shared DataTable, while successful and service-reported failure results are written without one. Concurrent row updates can then corrupt the table or leave stale status. Every status write must be serialized so results display reliably.

Each row is posted to /fm/compensation, and the outcome is written back into the row. When result.Status is "success", RunStatus is set to 3 and RunResult to the localized success text. Otherwise RunStatus is set to 2 and RunResult to result.Message. These writes happen without holding any lock. Only the exception handler locks this.DataTable before it writes RunStatus 2, and the comment there even says so. This work probably runs in parallel across rows. DataTable is not safe for concurrent writes, so unlocked writes can race with each other and with the locked catch path.

I will wrap the success/failure branch in the same lock on this.DataTable that the catch block already uses. That way every write to the row goes through one monitor. I keep the HTTP post outside the lock so requests still run concurrently and only the brief row update is serialized. I will also update the comment to match. A test should run many rows concurrently with mixed success, failure and exception outcomes, then check that every row ends with the right RunStatus and RunResult and that no exceptions come from the table.